In UISelectCarInterface, the two item-creation helpers cast the result of Instantiate to GameObject twice in a row. The second cast does nothing and only adds clutter. The wanted outcome is a single cast with identical runtime behavior. This is part of a wider sweep that removes casts the compiler does not need.

The helpers that build items from itemPrefab and item_AlphaPrefab each write (GameObject)(GameObject)Instantiate(...). Instantiate here probably returns a UnityEngine.Object, so one cast to GameObject is needed. The outer cast is a no-op, because its operand is already a GameObject. Behavior is the same either way. If the prefab is not a GameObject, the inner cast throws exactly as before. After the cast, the code still parents the item to parentTrans, sets its layer with NGUITools.SetLayer and zeroes localPosition.

I keep one cast rather than switching to a generic Instantiate or an "as" cast. Either of those would change the types or failure behavior, and I want a purely cosmetic cleanup. This matches the other edits in the sweep, which drop casts on literals such as (uint)1 and (byte)1, where the target type already converts the constant implicitly. Nothing new needs testing. Existing item creation should behave identically, so a compile plus a quick check that items still appear under the parent is enough.